Code that works with a StockInfo, such as the new strategy creator form, cannot look up that instrument's trading sessions or its contract definition in the short `stock.X()` style it already uses for other lookups. Callers should get both directly from the StockInfo, for consistent and readable code.

The BaseLib static extension class is a thin layer of one-line forwards to GlobalFunctions: getStockInfoFutures, FormatDecimal and DoOrderFilter each pass straight through. GlobalFunctions already has getTradeTimeList(StockInfo) and getContractInfoByStockInfo(StockInfo), but no extension wrappers exist for them. So a StockInfo caller has to write the full GlobalFunctions call, while other lookups read as methods on the stock. The strategy creator, which deals with trading sessions and legs that may roll to their next contract month, probably needs both lookups.

I add two more forwards in the same style, returning List<CommodityTradeTimeInfo> and UseContract. Putting the logic here would duplicate GlobalFunctions, so I keep it as pure forwarding. Null handling and empty results stay as GlobalFunctions already does them. A test should check that each extension returns the same result as the direct GlobalFunctions call for the same StockInfo.